The contact list and the master task list each have a path we have never checked from end to end. For contacts, pressing New while a contact already exists in a category should open an empty form. Cancelling it should leave nothing behind. A second contact with only a company name should save into the same category without any "Invalid" message. Print Labels should then show both contacts. For master tasks, Print should open a preview that takes its other fields from the open case. Both paths need tests so that they stay working.

The case-management tests already drive the master task strip through Clear and Remove, but none of them presses Print. No test covers the contact grid's New or PrintLabels items at all. The 1099 tests already have what I need for a preview. ReadPreview is an answer that captures the TXTextControl text and closes the window. Register puts the case's data provider into the Registrar under its plugin ID. Both are Private Shared, so I make them Friend and call them from here rather than copying them. WithDefaultFiler still copies the Forms folder by hand. I replace that with HudProgram.CopyForms, so every test prepares the forms folder the same way.

For the master task preview I create a Purchase case first, then register the provider and copy the forms. The comment says why: the preview reads its other fields from the open case, as the program does. I assert on "John Smith" and "Trenton". I still need to confirm that a new Purchase case actually carries those values, because the check is only meaningful if they come from the case and not from the task list. I call report.Single() to show that exactly one preview opened.

The contact test starts with a "Lenders" category and one saved contact, "Ann Lender". It hosts a ContactGrid on a shown form and finds the strip's items by name. The first New gets an answer that reads txtName and presses Cancel, and the test asserts the name is empty. This catches a form that is pre-filled from the selected row. The second New gets an answer that fills only txtCompany and cboCategory, then saves. Setting Text or SelectedValue in code does not push the value through the binding until validation, so I call WriteValue on each binding before Save. Otherwise the test would check an unsaved form.

After the save I assert three things. Dialogs.Text has no "Invalid", which would show up if the cancelled first attempt had left a bad row in the table. GetContactBO(lenders) returns exactly two rows. Those rows are one "Ann Lender" by name and one "Second Bank" by company, which checks that a company-only contact is accepted and filed under the category. Then PrintLabels should give a single preview that contains both names. This ties the label output to what was actually saved, not just to the grid.

One more detail: items on a narrow host form may land in the strip's overflow. Dialogs.ClickItem now raises ItemClicked on the item's current parent when the item is on the overflow, and on its owner otherwise. So the test clicks New and PrintLabels the same way wherever the items end up. I close the host form at the end so its handles do not leak into later tests.